The message center and the shared attachment viewer each decide separately whether an attachment is an image. If those two checks ever drift apart, a file could be sent down the wrong path. Images should be recognised by one shared rule, behaving exactly as they do today.

When an attachment is tapped, the message center tests `content.FileExtension` (falling back to an empty string) against its own case-insensitive pattern for jpg, jpeg, png, gif and bmp at the end. Anything that fails goes to `ViewAttachment`. That method, in the core base view model, then runs its own regex to choose between the in-app attachment page and other handling. The two patterns are written differently: the core one adds an inline `(?i)` on top of `RegexOptions.IgnoreCase`. Even so, they accept the same endings. The risk is that the caller's split and `ViewAttachment`'s split must agree, and nothing keeps them in step.

I will pull the core pattern into a protected static helper next to `ViewAttachment` and use it from both places. The view model probably inherits from that base class, since it already calls the protected `ViewAttachment`. I will keep the core pattern as the single rule, so behaviour stays the same, and drop the local regex and its `System.Text.RegularExpressions` import. The empty-string fallback stays at the call site. Tests should check that "JPEG" and "photo.png" count as images, while "pdf" and an empty string do not.